The base class's virtual write methods use meaningless parameter names (p, p_2, p_3, p_4). Callers and anyone overriding these methods can't tell what each argument means. The parameters should have descriptive names that show the device name, IP mode, address, mask and gateway.

In this base class, WriteDeviceName, WriteEmbIPSettings and WriteOptIPSettings are virtual stubs that just return -1. Their parameters are named p, p_2, p_3 and p_4. That says nothing about which string is the IP, which is the mask and which is the gateway. The byte is probably the IP mode. I am renaming them to deviceName, sIPMode, sIP, sMask and sGateway. Both IP-settings methods get the same names, since they take the same shape of data for the embedded and optional interfaces.

This is a rename only. Types, order and the -1 return stay the same, so positional callers are unaffected. Overrides in derived classes can keep their own names. Still, I should look at callers that use named arguments with the old names, because those would break. This sits alongside a broader tidy-up elsewhere, removing redundant casts and using ModbusClient.MODBUS_PORT. There is no behavior to test beyond confirming that the build passes and that the stubs still return -1.